The view-type enumeration has duplicate or ambiguous aliases: Workbench and DataWorkbench, Guide and GuidePage, DesignerView and ExpandDesigner, ReportHeader and Report, Object and ObjectView. Code across the designers uses these names inconsistently. Consolidate on one canonical name per view type so that links are built and matched one way.

In this designer form, a picked DataWorkbenchDef is turned into a view link through AlfaObjectDef.CreateViewLink(AlfaViewType.Workbench, name). When an existing link is parsed back to restore the radio button selection, the switch also has a case for AlfaViewType.Workbench, which checks rbWb if it is enabled and calls OnWorkbenches. The workbench members are being folded into DataWorkbench, so this file has to move both the link creation and the switch case to the surviving name. Otherwise it either stops compiling or builds links that no longer match what the parser gives back.

The two sites have to change together. If the creation side used DataWorkbench and the case still used Workbench, a saved workbench link would no longer select rbWb. The rbWb.Enabled guard stays as it is. Other files need the same renaming, for example the ZendeLin selectors and menu-target code, the AlfaCore target-type list, PrideRen's Report links, and the presentation app's ObjectView cases. The migration switch probably loses its separate Workbench case. A test should check that a DataWorkbenchDef round-trips through the link and lands on the workbench option.